Every scene-builder class keeps its own private copies of the same small helpers: making a UI object under a parent, making a button, and reading or writing fields by name the way the inspector does. The copies have drifted. Some only search the object's own type, some also walk base classes, and one walks base classes with no stop. The same call can therefore behave differently depending on which builder makes it. I want one shared set of these helpers, with the same behaviour everywhere, and the duplicated copies gone.

In this builder, Ui creates a GameObject with a RectTransform plus the requested components and parents it. Btn wraps Ui with a Button. Set and Get<T> call o.GetType().GetField(field, Filler.Fields) directly. That lookup depends on what Filler.Fields allows and on the runtime type. It probably misses private fields declared on a base class. When a field is missing it returns null and then throws a NullReferenceException. Other builders walk BaseType with DeclaredOnly and throw MissingFieldException. One of them loops with no null check. I'm pulling one version into a shared static class, the base-walking one that throws MissingFieldException, and importing it with using static Host.Kit in each builder.

There is a catch with the four-argument Btn overload here, which wires UiGetGold.OnClick with a sku. C# looks up the simple name in the enclosing class before it considers using-static members. A local method named Btn would hide the imported two-argument Btn, so the call Btn(name, parent) inside it would no longer resolve. I'll rename it PackBtn and update its two call sites in the gold setup. The btn_back call stays on the plain Btn. Builders that keep a local overload of an imported name have the same hiding problem, such as one that keeps a variadic Set. Each of them still needs a look to confirm its calls resolve to what it expects.

Behaviour changes slightly for this file. Set and Get now find inherited fields, and they fail with MissingFieldException naming the type and field. A test should set and read a private field declared on a base class, and assert that an unknown field name throws MissingFieldException. It should also check that clicking a pack button calls OnClick with that button's sku.